Right now the French store description in slot 2 reads as one long run-on line. Each feature item ("- fais les réparations…") and the "Dans le jeu tu trouveras:" header are glued directly onto the previous sentence, with no break between them. The intro sentence, the bullet-style items and the second header should each start on their own line, so the text reads as a list. It is the player-facing description, so it currently looks broken. Other languages have the same problem and should be fixed the same way.

In Prepare, mText[2] is assigned the intro sentence "Vois comme est passionnant le travail du mécanicien de garage." Then a series of += appends add the feature items and the "Dans le jeu tu trouveras:" header. The comment above them already says that += adds no separator and that any line break has to be inside the string itself. None of the appended strings contains one, so the stored text runs "…garage.- fais les réparations…- achète…" as a single line. That is the whole cause. The list dashes are in the strings, but the breaks before them are not.

I'll prefix each appended piece with "\n", the header line as well. That way every item, and the header, begins on a fresh line after whatever came before. Putting a trailing "\n" on the intro and on each item would also work, but it would leave a dangling break at the end of the text. Leading breaks keep the final string free of trailing whitespace and match what the comment describes. I leave mText[3] alone. It is a comma-separated keyword list that other code may split on commas, and it must not gain line breaks. The Polish, German, Spanish and Italian classes need the same treatment, and the Italian comment that says items run on with no break should be reworded. Some of the other language classes probably need the same fix and still need a look.

A test should call Prepare and check that mText[2] starts with the intro sentence and contains no "\n" before it. It should check that each "- " item and the header are preceded by exactly one newline, that the text does not end in a newline, and that mText[3] is unchanged.